Two forms in the example app misbehave on ordinary input. Pressing OK on the MFD file form with an empty user field ("textBox1") crashes instead of warning. Switching the report destination between TXT and RTF mangles short or extension-less names like "rel". Both should be handled gracefully, and the tests should cover them.

Right now the MFD form's btOK_Click passes Convert.ToInt32(textBox1.Text) straight into Pririro_FI_ArquivoMFD. An empty or non-numeric user field throws there. I want a TryParse check at the very top, before the buttons are disabled. On failure it should show "Usuário inválido!" and return. The test fills every other field first, leaves textBox1 empty, and clicks OK. It then asserts that message and that no origem + ".cotepe.txt" file was written. After that it sets "003" and expects the normal success path. That also keeps the leading-zero behavior, since the parsed int is what gets sent.

On the report form, ctrlFormatoChanged chops four characters off the name and appends the new extension. That breaks "rel" (Substring throws) and any name without a four-character extension. Path.ChangeExtension handles both cases. The test sets destino.Text to "rel", checks rbRtf, and expects "rel.rtf". It comes after the existing Relatorio.rtf/txt assertions, so we first switch to TXT and then back to RTF, which actually fires the handler.